The generated form section classes no longer compile against the updated base library. The string-name constructors that forward a bare null become ambiguous, and the field constructors (RadioBoolean, StandardCurrency, EngStandardString, StandardString) now apparently expect one more integer argument. These classes need to build again and keep their current behaviour, so the forms load and work as before.

Right now Group__BRIRONOR__sid1__ReglerToggle's string-name constructor chains to this(formRoot, parent, null, nodeNo). It relies on null matching only the string[] overload. If another overload with a reference-typed third parameter now exists, probably in the base library, that call is ambiguous. The fix is to cast the null to string[], which keeps the current target constructor. I prefer the cast to passing an empty array: an empty array would change what base receives for names before the name is set. The subNode fields get the same care. The three Field__RadioBoolean constructions take a trailing 0, and I assume that stands for the neutral default of the new integer parameter. Field__StandardString built from an inline string array keeps its old four-argument form here, so that overload probably still exists.

The same pattern repeats across many generated Group and Endless classes, so each one needs the cast and the extra 0 where it applies. Field__StandardAmount and Field__GetAccountsAndValueEngOnRowManager calls appear to stay unchanged. I still need to check what 0 means in the base field constructors. A test should build one of these groups through the string-name constructor and confirm that name holds the single given value and that subNode has its four fields with the same node numbers.